Under Mono, leaving the grid while a row is still being edited can throw a NullReferenceException from the validation override instead of cancelling or allowing the focus change. It should never crash here. Leaving an unfinished row should simply keep the focus in the grid.

Right now OnValidating, when running under Mono with a current cell and a dirty row, walks the current stack trace to see whether any frame's method is named "SelectActiveControl". It reads GetMethod().Name straight off each frame. On Mono, StackFrame.GetMethod() can probably return Nothing for some frames, such as native or runtime transition frames. The Name access then throws. That exception escapes the validating handler and takes focus handling down with it. The fix is to use a null-conditional access so a frame with no method just compares as not matching. In VB, comparing a Nothing string with "SelectActiveControl" yields False, because Nothing compares as an empty string, and Any treats that as no match.

I'm keeping the stack inspection itself and not reworking the detection approach. The heuristic is deliberate and explained in the comment above it, and only the null dereference is wrong. If the bRowDirty branch doesn't cancel, the OrElse Not IsRowValid() branch still runs, so that behaviour is unchanged. GetFrames() returning Nothing might also deserve a look, but I'll leave that alone for now. A test, if one can be set up under Mono, should show that validating with a dirty row no longer throws and still cancels when the call comes via SelectActiveControl.